Two comments in the credit-line classification of NumistaLicense point to "Line 105" and "line 107". Those numbers no longer match the code they mean, so readers are sent to the wrong place. The comments should describe the logic in words that stay correct when the file shifts.

Two comments in this classifier cite hard-coded line numbers. One explains why share-alike credits are not accepted as freely reusable, the other how the CC BY version falls back. The comments now sit around lines 109 and 118, so "Line 105" and "line 107" cannot be right. Line 105 would come before the isShareAlike declaration it is meant to explain. Any edit above these comments shifts them again. The cause is that the references are positional rather than semantic. I'll replace them with a description of the mechanism. For share-alike, the CC BY test below requires !isShareAlike, so a share-alike credit fails that test and goes to Restricted. For the version, a missing capture group falls back to 4.0.

Only comments change. The regexes and conditions stay as they are, so behaviour is unchanged and no new test is needed. I should still check that the 4.0 fallback and the Restricted outcome really happen further down, so the new wording is accurate.